Client searches from the receivables custom report use their own search-window type instead of one of the shared categories. That type keeps its own search configuration, so settings made for client-view searches do not apply here. This screen should behave like the other client-lookup reports.

Right now callSearchCliente opens Cliente_SearchUI with winType set to REL_PESQUISA_PERSONALIZADA_CLIENTE, a value tied to this one report. Across the project, nearly every lookup screen passes its own WINDOWS_CLI_FOR_SEARCH value (MANUTENCAO_CLIENTE, CRM, SEARCH_PESSOA, and others). These screens are being moved onto a small shared set: CRM_VIEW, PADRAO, SAIDAS, OUTROS and SELECT_TABELA. This report looks up plain clients for viewing, as the Comercial.RelatorioUIs client report does, so CRM_VIEW is the right category for it. Everything else in the call stays the same: the filter, Cli_For.TIPO.Cliente, configSaidaOrOs null and validaBloqueado true.

The other callers change along with this one. The enum probably loses the per-screen members afterward, so I still need to check any stored configuration rows keyed on the old values. A test should check that this report's search opens under CRM_VIEW settings and still rejects blocked clients.